In the mission sheet loader, the per-mission copy of a sub-mission template sits in a local named `newMission`. That name suggests a whole mission, not a sub-mission, so the copy loop is confusing to read next to the parent mission `m`. Give it a name that matches what it holds, with no change in behavior.

Inside the loop over sub-mission IDs, the loader builds a fresh `SubMission` for each parent mission `m`. It copies `missionDescription`, `subMissionType`, `amountValueMax`, `objectType` and `objectTypeGraphic` from the `subMissions[subMissionID]` template, then adds the copy to `m.subMissions`. The comment above explains why: each mission gets its own copy, so progress is never shared through the template. The logic is right. The only problem is that the local is called `newMission` while it holds a sub-mission, and a mission object `m` is in scope at the same point, so a reader can easily mix up the two levels.

I'm renaming the local to `newSubMission` everywhere it appears. That covers its declaration, the five field copies and the `Add` call. The variable is local to the loop body, so nothing outside this block refers to it, and no other file needs to change. The fields copied and the order they're copied in stay exactly as they are. No new test is needed beyond confirming that the loaded missions still each get their own sub-mission copies.